Three problems in plate capture need fixing. First, the TCP link to the plate never closes: it stays open after the screen unloads, and the read loop does not end cleanly when the plate hangs up, so tests must keep sockets alive until the run ends. Second, when one buffer holds two frames, values from the first frame show up in the matrix published for the second. Third, saving the matrix writes a bare ".txt" into the current directory. It should go under the app's persistent data folder, with a timestamped name like the exam files.

Today `TCPconnect` starts a `BeginRead` loop in which `DataReceived` schedules the next read. It calls `theStream.EndRead` without any guard. When the plate closes its side, `EndRead` returns 0 and the code still goes on as if data had arrived. If the client has been closed locally, `EndRead` throws instead. Nothing ever closes the client, so the socket outlives the screen. That is why `CaptureTests` keeps every plate socket and connector in a static `liens` list: closing them mid-run would break the loop in an ugly way.

I plan to make a closed link end the loop quietly. `DataReceived` returns on a zero-byte read, and also returns on `IOException` or `ObjectDisposedException` from `EndRead`. An `OnDestroy` on the component closes the client, so unloading the screen tears the link down. I prefer this to an explicit disconnect call from the tests, because the screen's lifetime is what should own the socket. The Bluetooth path gets the same treatment, and its test checks that unloading closes the socket too.

The frame bug comes from allocating `matriceOpti` once per `Tableau` call, before the loop over the buffer. A second accepted frame in the same buffer fills the same array that was already published as `DernTrame_Tableau`. So cells from the first frame leak into the second, and the published matrix changes after the fact. The fix is to allocate a fresh matrix at the point where a frame passes its bounds check, so each accepted frame gets its own.

For saving, `LoadData.SaveMatrixData` writes to `M_Stockage + ".txt"`. The current test only finds the file at ".txt", which suggests `M_Stockage` is empty at that point. I will build `M_Stockage` from `Application.persistentDataPath` plus "matrice_" and a timestamp down to the second, matching how the exam files are named. The tests then point persistentDataPath at a temporary folder. Probably the test engine reads `UNITY_PERSISTENT_DATA_PATH` for this; I need to confirm that before relying on it. The tests clear the variable afterwards and look for the single `matrice_*.txt` file. The patient-record test in `ResumeTests` moves off `Directory.SetCurrentDirectory` the same way.

The tests should pin down the following. In the capture test, shut down the plate's send side and wait briefly so the read loop sees 0 bytes. Then call `Engine.Unload()` and expect the plate's `Receive` to return 0 within a timeout, which proves the client was closed. For the frame fix, feed two concatenated frames, the first with 90 at (0,0) and the second with 80 at (1,1), and expect the published matrix to hold 0 and 80. Once that works, the static list and its comment can go.